The method in BakingTimeManager that turns the current day span into CurrentDateTime is hard to follow because its locals have opaque names, `t` and `b`. A reader has to work out that one is the fraction of the working day elapsed and the other is the resulting clock hour. Give them names that say what they hold, so the day-to-hour mapping reads plainly. Behaviour must stay exactly the same.

The method takes CurrentDaySpan and subtracts DayBeginHour. It divides the result in seconds by the length of the configured working day (DayEndHour minus DayBeginHour) to get a 0-to-1 position, which is `t`. It lerps that position back into an hour between the begin and end hours, which is `b`. If the day has zero length the division yields NaN, so `b` falls back to 0. The hour is then added to DateTime.MinValue plus CurrentDay days. The comments already explain this, but `t` and `b` force readers to match each comment to a variable by hand. I'll rename them `dayProgress` and `hour`, which matches the existing comment about the position of the day and the hour-0 fallback.

This is a pure rename. The arithmetic, the casts, the NaN check and its use in AddHours stay identical. I'm not restructuring the lerp or guarding the zero-length case differently, because that would change behaviour. Other files are getting similar renames of numbered locals, so this fits that cleanup. Nothing outside the method refers to these locals. A test, if any, only needs to confirm CurrentDateTime is unchanged for a normal day and for equal begin and end hours.